Assigning null to the parent-reference property on detail entities (import document details, sale details, cheque details and the like) clears the related reference instead of leaving it alone. A null coming from deserialization or a partial graph should not detach or reset an existing association, so null should simply be ignored.

Today the setter for the documentoimportacion navigation property calls InitializeRelatedReference on the RelationshipManager when the value is non-null. When it is null, it fetches the reference with GetRelatedReference and sets its Value to null. The comment says null only clears the target, but that is still a side effect. When a graph is rebuilt, for example after deserialization, a null in a serialized field wipes out whatever association the entity already had. I want null to be a no-op, so I'll drop the else branch and change the comment to say null is ignored. The same pattern appears in many sibling entities, such as pedidodetalle, ventadetalle, chequedetalle and letras. Some of them use an early return instead of an else, so each needs the same treatment to keep behaviour consistent.

I'm not rejecting null with an exception, because callers may legitimately pass it during rebuilding. Anyone who actually wants to remove a relationship still has the RelationshipManager reference itself. Callers that relied on setting the property to null to detach probably need a look. A test should check two things. First, assigning null leaves a previously initialized reference unchanged. Second, assigning a non-null value still initializes it.